When I undo or redo an edit on the floor, the dancers I had selected get deselected, so I have to pick them again before I can keep working on the same group. Undo and redo should bring the dancer selection back along with the choreography and the scene.

Right now CreateBackupState stores only a deep clone of the choreography and the index of the current scene. The restore path raises UnOrRedoing, calls OpenChoreo with the stored choreography and sets SceneButtons.SelectedIndex. Opening the choreography probably builds a new FloorView, and that constructor starts SelectedDancers as an empty MultiSelection, so any selection is lost. The fix is to put a copy of Floor.SelectedDancers into the UndoState when the backup is made, and to Set it back onto the new floor once the scene is selected, while still inside the UnOrRedoing guard.

I need to check that Copy and Set exist on MultiSelection. A copy is required rather than a reference, because the live selection keeps changing after the backup. Floor can be null before anything is open, so the capture uses a null-conditional and the restore skips a null selection. A test should select some dancers, edit, undo, and check that the same dancers are selected; it should also cover redo, and a backup taken with no floor open.